The birthday and contract-expiry reminders take a filter argument and ignore it. Passing a department condition still returns employees from every department, so a department view shows everyone's reminders. New employee rows also start with UserId empty, so every caller has to copy the table id into it by hand. The reminders should honour the filter, and a new row should come with UserId already set.

BirthdayRemind builds a fixed query and never uses its arg_where parameter. The query matches employees whose birthday falls in the current month, on or after today's day and up to day(getdate()+10). EmpContRemind has the same problem: its query keeps contracts where datediff(day, ContractDateTo, getdate()) < 40, and whatever condition the caller passes is thrown away. The fix is to append arg_where to the end of each query. That matches how the other list methods are called with strings like " and a.DepID=1". Both queries already end in a WHERE clause, so the caller supplies the leading " and", and an empty string keeps today's behaviour. The aliases a and b stay as they are, so callers can filter on a.DepID. This concatenates raw text, which is probably already the convention elsewhere.

In InsertEmpRow I also set newRow["UserId"] to the same lastTableId used for TableId, so callers no longer copy it themselves. The test helper can then drop its manual copy, though other callers that set UserId probably still need a look. The tests should add an employee in a second department. With an empty filter both departments should appear, and with " and a.DepID=1" only the first should. For birthdays, the expected count should allow for the end-of-month case, where the day(getdate()+10) bound wraps around and nothing is listed.